The text-drawing routine renders an apostrophe wrongly. A single ' in the input never matches its glyph, so it falls to the default glyph. Also, case folding of input depends on the current culture, so some locales can draw the wrong letters. Apostrophes and letters should render correctly in every culture.

The loop takes one character at a time with Substring(i, 1) and uppercases it with ToUpper() before a big switch picks the glyph. Because UC is always exactly one character, the case label "''" (two apostrophes) can never match. A real apostrophe therefore drops through to the default glyph, and the stroke data with LStart = 10 and LRnd = 21 is never used. The label has to be a single "'". That glyph data then needs a visual check, since it has probably never been drawn. ToUpper() uses the current culture. Under a Turkish culture, for example, 'i' becomes a dotted capital I that matches no case, so that letter silently draws the default glyph.

ToUpperInvariant fits better than passing a specific culture, because the glyph table is fixed ASCII uppercase. I'll also update the comment to say the mapping is the same in every culture. Tests should cover two things. Drawing "'" should go through the apostrophe branch and not the default. Drawing "i" under a tr-TR culture should pick the I glyph. Other case labels probably deserve a scan for similar multi-character mistakes.